The process wrapper that reports lines read from a child process's stdout and stderr uses a delegate type called ConverterEventHandler. The name suggests converter-specific events, so it misleads readers. The handler type should say plainly that it delivers received lines, matching the broader cleanup of misleading names in the form code.

Today the wrapper keeps two private delegate fields, eventOut and eventErr. It exposes them through the custom add/remove accessors of OutputReceived and ErrorReceived, and all four are typed ConverterEventHandler. Nothing in these events is about conversion. They fire for each line read on stdout or stderr. The type name is a leftover that no longer fits, much like errorCount meaning a pass number, Statistics holding the runner, and ConversionMap holding UI strings in MainForm, which are being renamed in the same sweep. I am retyping the fields and events to LineReceivedEventHandler and leaving the event names and accessor logic alone.

The delegate declaration itself has to be renamed or added wherever it lives, and its signature should stay the same so existing subscribers still bind. Every handler method in MainForm that subscribes to OutputReceived or ErrorReceived, and any other reference to ConverterEventHandler, still needs a look. This is a pure rename, so the check is that the project builds and that stdout and stderr lines still reach the log during a job.